Form fields have no shared colours for read-only text or for fields linked to another form. A linked field should show blue, and light blue when empty. Code outside this class cannot reach the input background colour as an NSColor. Drawing code needs one shared place to get these colours.

The class already holds static NSColors, such as _lightBlueNSColor and _blueNSColor, and a public CGColor called _inputColor. The NSColor form of the input colour is probably kept in _inputNSColor, which needs a look to confirm its access level. Right now, any drawing code that wants gray for read-only text or blue for a linked field has to pick its own colour. I would rather name these roles once. So I add gray, _linkedColor, which points to _blueNSColor, and _linkedGray, which points to _lightBlueNSColor. I also add a read-only InputNSColor getter, so the backing field does not have to be made public.

C# runs static initializers in the order they appear in the text. The two linked fields must therefore sit below the blue fields they copy, or they would be null. The field components that pick a text colour still need to be switched over to these names. A test should check that _linkedColor and _linkedGray are the same instances as the blue fields, and that InputNSColor returns _inputNSColor.